Issue 139.2: when someone types into a copy of the "Faktura" invoice template with real keys, enough that the text spills onto a second page, and then deletes back to one page, the page-count placeholder "Seite" should end up showing the template's actual page count once typing pauses. That means 2 after the overflow and 1 after the deletion. A stale count is wrong in the printed invoice layout, and no message should appear along the way.

The "Seite" placeholder has to follow the template's page count. The trigger for that update probably has to be the TextControl's own change events during normal typing, not only an explicit refresh. I'm not yet sure the current handlers react when pages appear or disappear through ordinary key input, so that wiring still needs a look. The update should run only once typing pauses, so it doesn't fight the user on every keystroke.

What the test pins down: open "Faktura", make a "Rechnung" copy, focus TextControl1 and go to the end with ctrl+End. Send Return through XDo until T.Pages leaves 1, pump for 1000 ms, and check PlatzhalterRead gives "2". Then BackSpace until T.Pages leaves 2, pump again, and expect "1". Messages must stay empty. I drive the test with real keys instead of inserting text programmatically, because the bug is about the typing path. I loop on T.Pages rather than a fixed key count so font or margin differences don't matter. The Finally block drops the copy even if an assert fails.